The host program builds the "Main" scene with only the menu part. Pressing "Story" therefore has nothing to start: there is no player, no map and no play managers. Tests that need play must add these objects themselves, or go through a separate builder that re-registers "Main". The program stops after the first tap, so it never shows play starting.

The scene itself should hold the play level. Pressing "Story" should then begin a real run, and a restart should rebuild the same level. The program should also press "Story" and report what it sees: the game state, the life stage, the appearance shown, how far the map moved, and the error count. That gives a quick end-to-end check.

Today MainScene builds the menu UI and the managers: GoogleManager, PlayCloudDataManager, TestLiveOps, GameStateManager, PlayerStateManager and TextManager. The play objects live elsewhere. The PlayScene helper adds them after Scene.Menu. It also re-registers "Main" so that a LoadLevelAsync("Main") restart calls MainScene.Build and then adds them again. Any code that builds "Main" another way, such as Scene.Menu alone, gets no player and no map. That is why OptionsTests makes a bare PlayerObjectManager and sets the game state by hand. Program.Main stops after the tap for the same reason: Start_Button would have nothing to run.

The root of it is that the level is not part of the scene. I want MainScene.Build to end by building the level. Then every path that loads "Main" gets the same objects: the host program, Scene.Menu, and a restart. PlayScene can then shrink to thin accessors over PlayerObjectManager.ins and MapObject.instance. Another fix would be to keep PlayScene.AddPlay and call it from more places. I reject that because it leaves two owners of the scene's contents and leaves the restart re-registration as a trap.

The level goes under a "Level" object scaled by 1/Unit, with Unit at 100, the way NGUI's UI Root scales pixel units. A collider of Unit pixels is therefore one world unit. Under it sits "Player" with PlayerObjectManager and 58 appearances. Each appearance starts inactive and carries a BoxCollider2D, a PlayerObjects with 24 state animations of 4 frames at 10/s under "States", children 1 through 6, and a "JobIcon". The children must keep that order, because code reaches them by GetChild index. "Map" holds "BabyProps" with BabyDepth first, then MapObject.

The play managers go on one object that is inactive while I wire it. Its Awake methods then run only once their fields are set. The fields include the UpdownEffect slots and arrow prefabs, the 26 font effect prefabs, the heart and love prefabs, the hobby InteractionObjects, and the companions. SubObjectManager gets only indices 1 and 10 to 12; the others are null, so I need to check that nothing dereferences those slots. Also needed are the coin patterns and the NewMapPatternManager prefabs with a tileWidth of 20 units, the cloud, and so on. Each prefab gets a "Sprite" child with a UI2DSprite, which is probably what the spawning code reads. GameStateManager also needs spr_job_kind, one sprite per job, or the job icon lookup fails once play begins. Appearances and States become public constants on MainScene, because tests that used PlayScene's copies need them.

Other code has to follow. PlayScene.Build stops re-registering "Main" and stops adding play objects. OptionsTests enters play through Start_Button instead of faking a player and a game state. NoticeTests can use the real PopUpManager from Scene.Menu. Its timing may shift slightly, so that needs a look when I run it. LifeEventTests can no longer put ProposeTileManager on the map itself; it needs a placed trigger tile.

For the check, Program records the map's x, presses Story, runs 3 seconds, and prints the game state, the life stage, the shown appearance's name and whether it is active, the map's movement, and EngineHost.errors.Count. A test should pin down several things after Story. The game state should be the play state. Exactly the chosen appearance should be shown. The map should have moved by roughly speed times time at 1 unit/s. No errors should be logged. A restart through LoadLevelAsync("Main") should again yield a working player and map.